The Minigames screen should only offer minigames the player has actually unlocked. Locked ones should show a "Locked Minigame" placeholder and not be tappable. After the A5B6C4 cheat sequence on the menu unlocks them, all five should be tappable and show their real titles. Nothing guards this behaviour today, so a regression could go unnoticed.

From a fresh menu, opening Minigames should expose only the back button and PlayMinigame as touchables, with a "Locked Minigame" label. Once unlocked, it should expose MinigameAllStars, MinigameAllEvils, MinigameCandy, MinigameLights and MinigameBroomStick. I want a test in MinigameTests that drives this through StartTests.Menu, Tap, Wait and Look, as the neighbouring tests do, and not by poking game state directly. Going through the menu also checks that the cheat sequence on CheatA, CheatB and CheatC reaches the unlock logic. I still need to check how the unlocked flag is stored and whether the list rebuilds each time the page opens.

The test should pin down the exact touchable line for the locked state, so an extra tappable entry fails it. For the unlocked state it should check the order of the five minigame names. It should check that no "Locked Minigame" text is left, and that real titles such as "Collect all Stars" and "Forget the Broom stick!" appear. Leaving the page and opening it again is the key edge case, because the unlock happens between visits. It should end by asserting that Engine.Exceptions is empty.